On the waybill page, after a receiver is found by entering a phone number and pressing Enter, clicking 开下一单 and typing a different receiver by hand still sends the earlier receiver's id and registered mobile with the new waybill. The new waybill then links to the wrong customer. A waybill started with 开下一单 should carry nothing of the receiver found before.

Separately, a negative amount with decimals in 代收货款 (for example "-3.5") gets past the page and is only refused by the server. The page itself should refuse it with "请输入正确的代收货款！".

When a receiver is found by phone, the page fills the name, and probably also the address and area, and keeps the receiver's id and registered mobile somewhere out of view. 开下一单 (btnNew) clears the visible fields. The hidden receiver identity seems to survive, because the next insertWaybill/v3 still carries receiverId and receiverRegisterMobile even though every visible receiver field was typed again. I'll find where the lookup stores those values and reset them in the btnNew path, next to the visible fields it already clears.

One alternative is to drop the stored receiver whenever the mobile text changes. That would also cover a user who edits the phone without using 开下一单. It also risks losing the identity when the user only touches the same number. I'll still check whether the mobile's change handling needs the same reset, but the case that matters here is the fresh waybill from 开下一单, so that reset belongs there first.

For the amount, the existing goods test currently expects "-3.5" to pass the page and be refused by the server with "请输入正确的代收货款", with no exclamation mark. The wanted behaviour is that the page refuses it before any request, with "请输入正确的代收货款！". The stored amount must stay at 90. The page's validation probably handles negative whole numbers or positive decimals but misses a negative decimal, so I need to look at how it parses the amount. The expected message in that test and its summary comment change to match: the page refuses, not the server.

The new test looks up a receiver by pressing Enter in txtreceiverMobile and waits for txtreceiverName to show "杭州西湖汽配城". It records the waybill count, then clicks btnNew and fills in a fresh receiver, area, goods name and payment type. Around insertWaybill/v3 it captures receiverId and receiverRegisterMobile. It saves, picks a store in ChoiceStoreForm and waits until the count rises, so a waybill was really created. sentMobile starts as "?" rather than null, so the test cannot pass if the insert is never reached. The assertion then requires both values to be null or empty. The hook is restored in a finally block so later tests see the normal server.